The map scroll view misbehaves in two setups. When the scroll object sits away from the world origin, dragging the map no longer stops at its frame edge, and auto-scroll starts from the wrong place. When the map picture is a sprite cut from a larger sheet, its limits are computed as if it were the whole sheet. Also, a tap that never turns into a drag can let a later drag move the map even after scrolling is switched off, as the menu tutorial does. Dragging should stop exactly at the frame edge and stay there.

Today the auto-scroll start and the lockBound clamp take GetLeft, GetRight, GetTop and GetBottom and use them as the viewport's target position. Auto-scroll writes them straight into viewPort.transform.localPosition. Those edges are world positions, but the target lives in the viewport's parent space. So this only works while the parent sits at the origin. Move the ScrollMap to x = 2 and the clamp is off by that much. The content then overshoots the bound image, or stops short of it. The bounds themselves are built from sprite.texture.width and height. For a sprite cut from a larger sheet, that overstates the extents. A 100 px sprite taken from a 400 px texture gets bounds four times as wide as it should.

I convert the edges where they are used: subtract viewPort.transform.parent.position from each one before comparing or assigning. I could instead make the Get* helpers return parent-space values. But they compute world-space edges, and they may be used elsewhere, so I keep them as they are and convert at the two call sites. For the extents, sprite.rect gives the size of the sprite itself. The rest of the formula stays the same: half the size, times lossyScale, divided by pixelsPerUnit.

The third problem is in input handling. canPush is set on press and presumably turned into a drag once the pointer moves. On mouse-up, only the push branch resets state. A tap that never became a drag leaves canPush set, so the next press-and-move probably counts as a drag even after EnableScrollView goes false. Clearing canPush unconditionally on button-up fixes that. A test should offset the scroll to (2, 0, 0) and give the content a 100 px sprite cut from a 400 px texture. It should then drag far past the edge and assert that the content's left edge matches the bound's left edge, both during the drag and after release. Finally it should tap, disable scrolling, drag, and check that viewPort.localPosition.x is unchanged.